Logging in sometimes fails under Mono. The check for a second running copy of "Agent" can throw when some unrelated process ends while the list is being read. The check should never break login. Separately, system settings refer to the permission operations as "set" and "remove", and the operation enum should accept those names.

Today CheckPID walks every process from Process.GetProcesses, reads ProcessName on each one, and collects the ids of those named "Agent". A count below 2 means there is no duplicate login. Under Mono, reading the name of a process that exits between the listing and the read throws, and that loses the login now and then. I could wrap each name read in a try/catch. Asking Process.GetProcessesByName("Agent") is simpler, because it does the name filtering itself and passes over vanished processes. The list.Count < 2 rule stays as it is. A test should show that two Agent instances are still reported as a duplicate and that a process dying during the scan no longer throws.

The operation enum has Read = 1, Wrte = 2 and delete = 3. I will add set as an alias of Wrte and remove as an alias of delete, so the names the system settings use resolve to the existing values and the numbers do not change. With aliases, formatting value 2 or 3 back to a name may give either name. Any code that relies on the enum's name text still needs a look.